When the bet-attack prize effect is triggered again while an earlier one is still on screen, the earlier call's timer runs out and removes the effect early. This cuts off the newer display, and the asset can be unloaded at the wrong time. Each new trigger should restart the display. The effect and its asset should be cleaned up only when the most recent display finishes.

The static coroutine loads the prefab only when `instance` is null, keeping the request in a local `loader`. It then re-activates the shared instance, sets `_text` when `multiple > 1`, waits out the remaining delay, and always destroys `instance.gameObject`. So with overlapping calls, the first call's wait ends and destroys the object the second call is still showing. The second call never loaded anything, so its local `loader` is null and the unload depends on whichever call happened to do the load.

I will keep a static counter. Each call takes the next value after the instance is ready, and only the call whose value is still current destroys the object. The load request moves into a static field so that this latest call can unload it, then clear it so nothing unloads twice. Later calls still see `instance` as null after the destroy, probably through Unity's null check, and reload. A test should run two calls where the second starts during the first's delay. It should check that the effect stays until the second delay ends and that the asset is unloaded exactly once.